The customer-facing display stays blank or stale while the cashier works. When a sale discount is applied, it should show the new total. When a sale is completed, it should show the change due. Scanned items should also appear on it. The customer needs to see what they owe and what they get back without asking the cashier.

Right now the bridge never tells the peripherals what happens in the sale. The discount handler validates the result, throws a BridgeException if it failed, and returns CartState. Nothing goes to the customer display. The sale-completion path logs the receipt number and total, and again nothing reaches the display. My plan is to call _peripherals.ShowTotal with _sales.Current.TotalCents after the discount succeeds. Reading Current after the service call means the value already includes Recalculate's clamp to the discount ceiling. After the completion log line I will call ShowChange with sale.ChangeCents(), so the display shows the change the customer takes away. For added lines I am putting a small EnsureAdded helper in the partial class next to Ensure. It reads the last line only when the result is Ok, because a failed add leaves no new line to show.

The label printing call becomes a local PrintQueuedLabel wrapper instead of calling _labelPrintOrchestrator directly. I still need to check that its result shape still exposes Ok and Error. Tests should assert that a successful discount pushes the clamped total to the display, that completing a sale pushes the change, and that a rejected discount pushes nothing.